The item tests check labels and random generation, but none of the item actions are ever driven through real key presses. Quaffing, zapping, throwing, wearing and taking off armour, and putting on an amulet all lack coverage, so a break in any of them would go unnoticed. There is also no check that one achievement shield's icon survives when a second shield is given a different achievement. I want tests that play each action the way a player would, with keys and dialog answers, and assert on what the game does in response: the effect, the message, the time taken and where items end up.

The item tests build items directly and assert on their text and on random choice. The achievement shield test sets one shield's achievement and checks that the Visual renderer's main texture is that achievement's icon. It never makes a second shield, so a case where shields share a material or texture and the last assignment wins would still pass. I want to generate a second shield, give it a different achievement ("thief"), and keep the existing assertion that the first shield still shows its own icon. I'll place that call after the first shield's achievement is set and before the later label, detail and icon checks so all of them see the state after the second shield exists.

For the actions, the useful test is the full input path. The player walks to the floor items in the first room, picks them up with G, presses Q, Z, T, I or U, and answers the selection that opens. RoomFeatureTests already has Walk, which steps along x with the move keys, and Answer, which tabs to an entry and presses Return. I'll make those two internal and call them from here rather than copy them, so there is a single place that knows how the dialog focus and the one-frame coroutine delay behave. On top of them I'll add two small local helpers: one that walks to the items and presses G, and one that presses a key and then picks entry n.

Each test pins one behaviour. Quaffing from a stack of water leaves one in the stack, posts "This tastes like water.", and moves the player's time forward by more than one. Zapping polymorph at a gnome placed with Level.Monster leaves its polymorphedFrom named "gnome". Zapping it at a pile, after walking on to 7.5, posts "The items turn into a jackal!". Throwing holy water at a gnome holding a cursed dagger makes the dagger uncursed, and the last message is "The water breaks.". A thrown scroll ends up with no owner, active in the hierarchy, and parented under the second room. The wear test opens the inventory, wears the leather armour, sees it marked equipped on screen, takes it off through the same dialog, and then puts on the amulet of life saving through U.

The main fragility is that these tests depend on the first room's floor layout and on the order of entries in each selection. Inventory slot 2 is the water, slot 3 is the scroll, the wand is entry 1 of the Z list, and entry 1 after choosing the armour is "wear". Level.Build has to produce the same items in the same order each time, or every index shifts. Which slot holds the holy water is less clear, so I'll check it against the build before relying on entry 2 of the T list. The player faces right after the pickup, so throws and zaps travel toward x of 7, where the gnome and pile are. I still need to confirm that they reach that far and that the scroll carries on into rooms[1].

Using Assert.Contains on UI.messages for the quaff and the pile, and the last message elsewhere, keeps the tests from breaking when other messages appear in between. The exact text still has to match, including the tense the message template chooses.

ShopTests change alongside this, adding a check that goods picked up with G stay the shop's and that leaving asks the player to pay, plus a pie-ingredient check. Those use their own helpers, so the only shared change is making Walk and Answer internal.